The print date stamped on trades (打印日期) uses a 12-hour clock with no AM/PM marker. An afternoon print therefore looks the same as a morning one. It should show the 24-hour time, and the test should check that the stamp is really the current time, not just that it has the right shape.

In the DAL, both places that build the trade list set 打印日期 from DateTime.Now.ToString with the pattern "yyyy年MM月dd日hh时mm分ss秒". The lowercase hh gives a 12-hour hour and there is no AM/PM designator. At 14:05 the stamp reads 02时, which is wrong on a printed waybill. The fix is to use HH in both spots, so the two code paths stay in step. Adding a 上午/下午 marker instead would depend on culture and would change the layout the templates expect.

The current test only regex-matches two digits per field, so it passes for 02 and for 14 alike and would never catch this. I'll parse the value with ParseExact against the HH pattern under InvariantCulture, which rejects malformed output. Then I'll assert that DateTime.Now minus the parsed time falls between zero and one minute. That ties the hour to the real clock, and any run from 13:00 onwards with the old format would fail it. The one-minute window leaves room for a slow test without letting a 12-hour offset through.